Several internal helpers on IfcProduct and IfcProductDefinitionShape have short, meaningless names (efj, fob, fnx, fpe, fpf). Anyone reading the placement or representation code, or tests that convert fastener coordinates to world space, has to open each method to learn what it does. I want these helpers, and the related ones on IfcElement and IfcProfileDef, to carry names that describe their purpose. Behaviour must stay exactly as it is, and every caller, including tests and the bolt group code, has to keep compiling.

Right now IfcProduct has three internal helpers with opaque names. One, efj, returns the relating structure of mContainedInStructure when that is set. Another, fob, builds a local placement at a global plane and creates a fresh IfcLocalPlacement when mObjectPlacement is null. The third, fnx, returns either identity or a change of basis from the placement's GlobalPlane to WorldXY. IfcProductDefinitionShape has fpe, which wraps a geometric item in a new shape representation and records its StepId in genData. It also has fpf, which optimizes the items in every representation. The doc comments explain all of this except for fpe, which has none, but the names do not, so call sites like product.fob(plane, genData) or fastener.fnx() tell the reader nothing.

My plan is to rename them from their doc comments: HostProduct, LocalPlacementAt, LocalToGlobal, FromItem and OptimizeItems. I'm not adding wrapper aliases and leaving the old names in place. These methods are internal, so every caller is inside the assembly or its test project, and a straight rename is cleaner than carrying both names. The same reasoning covers the companion renames: fny becomes FindAxisAndSolid, fns becomes ReplaceBody, oou becomes mExtrusionFaceBased, and frg and dkh become FromCurve and FromPlanarFace. The bodies stay the same, including the null-placement branches.

I also have to update the callers. That includes placementAt in IfcElement, the PlanarBoltGroup fastener construction that uses FromItem, and the built-element code that calls FindAxisAndSolid. The test that turns polyline endpoints into world coordinates has to switch to LocalToGlobal. The callers of efj and fpf in the files I'm not editing here still need a search. Since this is pure renaming, the existing tests are the check: the fastener endpoints should still come out at (1, 0.05, 0.12) and (1.03, 0.05, 0.12).